The two price-preview methods on HttpService, used to show the cost of a new or upgraded subscription, carry a misspelling in their names ("Fro" instead of "For"). This makes them hard to find and awkward to read. They should be spelled correctly wherever they are called.

The price-preview path calls HttpService.NewSubFroShow when forShow is true and sends the result as "newSubCustomPayloadRes". The upgrade path does the same with UpgradeSubFroShow and sends "upgradeSubPayloadRes". The two methods post to "/show/newSub" and "/show/upgradeSub". Their only fault is the transposed letters in the name. Nothing about how they behave is wrong, so this is a pure rename with no change to logic.

I rename the two static methods in HttpService. I update both call sites in this file and the test file's three calls, one of which checks that an unknown sub id gives null. I could keep the old names as forwarding aliases. But these are public static helpers, and every caller I know of is fixed together, so an alias would only keep the typo alive. The endpoints, the message names sent to the web side and the signatures all stay as they are. The existing tests already cover this once they compile against the new names. I should still search the project for any other "Fro" reference.